Several Japanese holidays come out wrong on the calendar. Greenery Day (May 4) is missing in 2007, Mountain Day (Aug 11) is missing in 2016, and Dec 23 is still treated as the Emperor's Birthday, while Feb 23 is not. Days whose only events are hidden from the calendar also still get an event mark. Holidays and marks should be right for every year.

The holiday check in CalendarDayItem uses a strict `year > 2007` for みどりの日, so the first year it applies, 2007, is skipped. Mountain Day has the same off-by-one with `year > 2016`. The Emperor's Birthday test only matches `month == 12 && day == 23` and ignores the year. After the change of emperor it should match Dec 23 only before 2019 and Feb 23 only after 2019. I'm leaving 2019 out of both branches on purpose, since that year had neither date. For the start years I only turn `>` into `>=` instead of reworking the ranges. For the event mark, `isAnyEvent` currently counts every entry in `eventDataList` and `repeatEventList`. I'm switching both to `Exists(e => e.isVisibleOnCalendar)` so that hidden events don't light the mark. Holidays still show it no matter what.

Tests should check that Dec 23 in a year after 2019 is not a holiday, that Feb 23 (for example in 2027) is one, and that a Sunday date keeps its colour. That last check probably depends on the DayItemColorInfo text-colour fix. The 2007 and 2016 start-year cases would also be worth covering.